Two of the stored procedures that this data-access class creates insert customer data across several tables in one transaction. If a statement fails partway through, the batch can go on and leave a partial record or an open transaction. A runtime error should abort and roll back the whole unit.

Both procedure bodies are built in C# with StringBuilder appends. Each starts with SET NOCOUNT OFF. In the first procedure, per the comment, the transaction opens before the customer number is fetched, so the number, the MainActor row, the CustomerActor row and the Address row are meant to be one unit. Under SQL Server's default setting, many runtime errors end only the failing statement. Execution then moves to the next statement, so a later insert can commit even though an earlier one failed, or the transaction can be left open on the connection. The second procedure inserts only when @Home_ID points to a MainActor row with ActorType -14, and it has the same exposure.

Adding SET XACT_ABORT ON right after SET NOCOUNT OFF in both procedures makes any runtime error roll back the whole transaction and end the batch. That is a one-line change per procedure. Adding TRY/CATCH with an explicit ROLLBACK would take more work and still probably miss some error types. A test should force a failure on a later insert, such as a constraint violation on Address, and check that no MainActor or CustomerActor row stays behind and that @@TRANCOUNT is back to zero.